When I add a size preset or save over the selected one, it doesn't come back correctly in the size list. The saved entry doesn't break into its name, width, height and filter. Saved presets should reappear in the list exactly as they were entered.

Both places in Form1 that write a preset to the registry build one string from the search text (or the shell name), the two numeric values and FilterBox.SelectedIndex. They join these with vbCrLf. The save-in-place path also says in its comment that the value holds "four lines". The reader, PopulateFolderList, splits the stored value on "~" into four fields. So a value written with CrLf comes back as a single field, and the list cannot recover the name, width, height or filter. I'm changing the two writers to join with "~" rather than teaching the reader about CrLf. That keeps one separator, the one the list already parses, and both writers need the same fix along with the comment.

Presets already saved with CrLf will probably still read badly until they are saved again. A name that itself contains "~" would also split wrongly, and that needs a look. The test chooses a size of 200 by 150 with filter 0 and adds a preset named "Mine" through the resize-copy button. It then finds that value under the registry key and asserts that it splits on "~" into exactly "Mine", "200", "150", "0". Finally it deletes the value.